A freshly created ClientIdentificationData records the wrong table name: it takes the case category table instead of the client identification one. New client identification records can then be read or written against the wrong table. A new record should name the table of its own CRUD.

Right now the ClientIdentificationData constructor sets RecordInformation.TableName from CaseCategoryCrud.Instance.TableName. The doc comment on it even says the name comes from the case category CRUD, so this is probably a copy-paste slip that got documented rather than fixed. Anything that relies on RecordInformation.TableName for a new, not-yet-loaded record then points at the case category table. The fix is to read the name from ClientIdentificationCrud.Instance.TableName. I keep it on the singleton rather than hard-coding a string, so the record and its CRUD cannot drift apart again. The doc comment has to change with the code. Other data types may set their table name the same way, so they are worth a quick look for the same mistake.

In the CRUD test class I add a fact that builds a new ClientIdentificationData and asserts that its RecordInformation.TableName equals ClientIdentificationCrud.Instance.TableName. That pins the pairing directly without touching the database. The test file needs a using for SolneTec.DatabaseLayer.DataTypes so it can see the data type.